The generated C# for our X++ classes tracks whether a method has entered its publisher scope, but each class uses a different name for that flag. Here it is called `publisherScopeReturnsTrue`. In other classes it is `emittedMethodTrace` or `__setupPublisher`. Several of these names suggest the wrong thing. "emittedMethodTrace" sounds like it is about execution tracing, and "ReturnsTrue" says nothing about what the value means. Anyone reading a stack or comparing methods has to work out each time that these are the same guard. I want one accurate name for this flag everywhere, with no change in behaviour.

In `setFailedCore` and `processCore`, a local bool starts as false. It then takes the result of `ManagedSessionState.EnterPublisherScope`, which is called with the class and method name, the value 1, and the model string "ixsalio". In the finally block, `LeavePublisherScope` is called with the same arguments only if that bool is true. The flag exists so that every enter is paired with exactly one leave. The leave must not run when the enter was refused, or when an exception came before the enter happened.

The problem is only the name. `publisherScopeReturnsTrue` describes the return value of a call instead of what it means. Other classes in this project use `emittedMethodTrace` for the same job. That name is misleading because the trace calls, `WriteEventXppMethodEnter` and `WriteEventXppMethodExit`, sit right next to it and are unconditional. There is also `__setupPublisher`. I am choosing `publisherScopeEntered` because it states exactly what the finally block checks: did we enter the scope, so must we leave it. I considered keeping one of the existing names to reduce churn. `emittedMethodTrace` is actively wrong, though, and the other two are vague, so a new shared name is cleaner than promoting any of them.

The rename must cover both the declaration, the assignment and the check in each method. If one use is missed, the compiler catches it, because the old local would no longer exist. So there is little risk of a silent mismatch. I am leaving the order of operations, the literal arguments and the `prePostArgs` handling untouched. In `processCore` there are other locals as well, `ttsLevel` and `tryId`, and I am not touching those either. One edge case matters: the bool must still start as false before the try. That way, if `WriteEventXppMethodEnter` throws, the finally block still skips `LeavePublisherScope`. Keeping the initializer as it is preserves that.

The same rename has to happen in the sibling classes that share this pattern. Those include `SMRIFMessageProcess.mainCore`, `SMRIFMessageShowDetail.XppInvokedMain`, `SMRIFOutboundEntityQueueCleanupService.processImpl`, and both `new` and `XppInvokedGenerate` in `SMRIFGenerateExampleInMessageJson`. Other classes probably follow the same pattern and still need a look, so that no old name survives. A search for the three old identifiers across the project should come back empty afterwards.

Since behaviour does not change, a test should pin down the enter/leave pairing and not the name. Each affected method, called normally, should leave the publisher scope exactly as many times as it entered it. When the method body throws, the leave should still happen once. When `EnterPublisherScope` returns false, no leave should happen. Beyond that, a clean build of the project is the main check that every reference was renamed consistently.